The conversion code in the converter form is hard to follow because the variable that holds each item's source file path is called sFFmpegPath. The name suggests it is the location of the ffmpeg executable, when it is really the input file taken from the list item's Tag and passed after -i. The same misleading name is used in both conversion loops, the one over all listed items and the one over selected items. The wanted outcome is clearer naming that says what the value is, with no change in behaviour, so the next person editing the command building doesn't misread it.

Both conversion loops declare a local string named sFFmpegPath. For each item they fill it from the list item's Tag, use it to build sDestinationFile from the output folder setting and the file's base name, and place it between '#' markers after " -i " when they put sCommand together. The first loop runs over listView1.Items and the second over listView1.SelectedItems. The executable itself is written into the command as the literal "ffmpeg.exe", so this variable never holds an ffmpeg path. The name is simply wrong, and anyone reading the command assembly could reasonably think the input argument is the tool's path.

I'm renaming it to sSourceFile. That says what it holds and sits well beside sDestinationFile. I'm not folding the two near-identical loops into one shared helper, even though the duplication invites it. That would be a much larger change to behaviour-bearing code, including the cancel check, the progress bar handling and the per-format extension switch. It would also bury a naming fix inside a refactor. A plain rename keeps the review trivial. The rename is local to each method, so nothing outside has to change for it. I have to catch every use in both loops: the declaration, the Tag read, the Get_File_Name_Alone_Without_Ext argument and the command line. Missing one would either fail to compile or leave the old name half in place. In the same pass the form's menu item test1 gets a descriptive name, aVIAudioVideoInterleaveaviToolStripMenuItem. That touches its field, its designer setup, its DropDownItems entry and its Click handler. Its Text stays "AVI - Audio Video Interleave (*.avi)".

Edge cases stay exactly as they are. A null Tag still throws at the ToString call. Two sources with the same base name still map to one output path. An unhandled format index still leaves the name without an extension. None of that is in scope, and I won't touch those lines beyond the identifier.

No test pins down behaviour here beyond compiling. If I check anything, it is that the generated sCommand string for a given source and settings is the same as before: the source path still appears between the '#' markers after -i. The destination name should also be unchanged for both the all-items and the selected-items paths. Clicking the renamed AVI menu item should still run its preset handler.